Several methods in the service watchdog still have single-letter or meaningless names for their parameters and locals: `n`, `a`, `str`, `str2`. The tray-launch routine and the command and controller setters on the nested holder class are the worst cases. Reading them means tracing each name back to learn what it holds, which slows review and invites mistakes. Please give these variables descriptive names without changing any behaviour.

In `StartTrayProcess` the parameter `n` is the argument string passed to the tray executable. `a` holds the result of `Program.GetOSName()`. `str` is the assembly directory, and `str2` is that directory with "\\Setup_HEPtray.exe" appended. `str2` feeds both `FileName` and the debug log line. I'm renaming these to `arguments`, `osName` and `trayPath`. Since `str` is only an intermediate, I'll fold it into the `trayPath` expression rather than keep a separate name.

The XP/2003 check against `ToLower()`, the `runas` verb, the `using` around `Process.Start` and the log text all stay exactly as they are. In the nested class, `SetCommand(string n)` and `SetController(ServiceController n)` become `command` and `controller`. Those collide with the field names, but the bodies already write `this.command` and `this.controller`, so the assignments remain correct.

A renamed parameter could matter only if some caller passes it by name. That seems unlikely for a private static method and for these setters, but I'll grep the project for `n:` named arguments to confirm. No behaviour changes, so existing tests should pass as they are. The one thing worth pinning down is that the launched file path and arguments are identical before and after.